Under Mono, the custom-drawn tree view falls into an endless repaint loop. It keeps redrawing itself, which burns CPU and makes the control flicker or stall. Drawing the tree should work on Mono as it does on .NET, without needless repaints.

Inside the draw routine, before the node does the actual painting, the control copies the colours from BackgroundBrush and TextBrush into BackColor and ForeColor on every pass. Both brushes are cast to SolidBrush, and a failed cast lands in the catch that reports the error. On Mono, setting BackColor or ForeColor invalidates the tree even when the value is the same as before. That invalidation triggers another paint, which sets the colours again, so the loop never ends. On .NET an equal value is probably ignored, which is why the problem only shows up on Mono.

I could move the colour sync out of the paint path altogether, but the brushes can probably change between paints, so syncing at draw time is the simplest way to keep it correct. Instead I read both colours first and assign each property only when it differs. The cast behaviour and the catch stay as they are. A test should check that drawing with unchanged brushes assigns nothing, and that changing a brush still updates the matching property once.